Two null checks on the registered model type compare it against an explicitly cast null. The cast is noise and makes readers wonder whether a special equality overload is meant. The comparison should read plainly as a null check, with no change in behaviour.

In the registration path and in the creation path, m_modelDefinitions.TryGetValue yields curType, which is then compared with curType != ( Type )null. The cast adds nothing. The right-hand side is already typed by the left operand, so the compiler picks the same Type inequality operator either way. Writing curType != null keeps exactly the same overload and the same result. A duplicate still throws DuplicateMVCDefinitionException only when a non-null type is registered, and creation still goes ahead only for a found, non-null type. I could switch to "is null" or ReferenceEquals, but that would skip Type's operator, and that is a different semantic choice. This task is cleanup only, so I'm not taking that on.

No other file changes along with this one. Other files probably carry the same pattern and still need a look. Existing tests should pin down a few cases: a duplicate registration throws, re-registering a name whose stored type is null is still refused by Add, and an unknown name returns null without creating an instance.